Two lookup queries keyed by hjalriria ID break when the content filter is empty. Each method always sends a "content%" parameter. When no filter text is given, the WHERE fragment spliced into the SQL has no placeholder for it, so the parameter count no longer matches the '?' markers. The query then fails or misbinds. An empty filter should simply return the unfiltered results.

Both methods build strSQL with string.Format and splice strWhere into it. Then they always call CreateDatabaseParameter with a fixed count: three in the first method, two in the second. The last slot is always filled with p_strContent + "%". Since the SQL uses positional '?' markers, that works only when strWhere carries the LIKE placeholder. When strWhere is empty, the text has one fewer '?' than parameters, and the provider probably rejects or misbinds the extra value. I could always emit a dummy condition that matches everything, but that would change the query text for the common case. I would rather key the count off the same strWhere == string.Empty test and fill the content slot only when strWhere is non-empty. That keeps the parameters aligned with the text.

The hjalriria ID bindings stay as they are. The first method still binds it twice, in order of the markers. A test should run each method with empty and non-empty content and check that the unfiltered rows come back. I still need to look at how strWhere is derived, to confirm that empty content always yields string.Empty.